The 180° meter reads its common style settings (unit offset, needle movement, label offset, scale length, scale movement and origin offset factor) from the visu settings store. The 90° meter and the potentiometer each reach their style through yet another accessor. So a style selected or changed for a client probably does not reach the 180° meter the way it reaches other elements, and its geometry can drift from the rest of the screen. All meter-type elements, starting with the 180° meter, should take their "Element-Meter-…" values from the client's active style, with the same keys and fallback defaults as today.

Each style-dependent getter of the 180° meter follows the same pattern. Some getters first check an override, either through `OverrideMode` or by comparing `LabelStyle.Format.Name` with `StyleDefaults.DefaultName`. When the override does not apply, the getter calls `GetDINT` on `vScope.Visuelembase.VisuSettings.Store` with a key such as "Element-Meter-Meter180-Common-UnitOffset", a default (50, 100, 50, 30, 40 or 13), a null `LongWrapper` and `GlobalContext`. It then narrows the result with `DINT_TO_INT`. The origin-offset code does the same for "Element-Meter-Meter180-Common-OriginOffsetFactor" in two places, and picks `TemplateGeometry` or `Geometry` depending on `ElementKind == 8`.

The cause is that the meter elements do not agree on where the current style lives. This one uses `VisuSettings.Store`, the 90° meter uses `StyleGlobals.CurrentStyle`, and the potentiometer uses `Styles.Current`. Other generated code already reads style entries through `Visuelembase.Clients.Style`, for example a `GetString` call on it in the special-controls code. That is the per-client style accessor, and it is the one I want all of these elements to share. If the 180° meter keeps asking the settings store, a client whose style differs will probably get values that are not the ones it selected.

I am only swapping the receiver of each lookup, so every call goes to `Clients.Style.GetDINT`. The key strings, default values, null wrapper and `GlobalContext` stay exactly as they are, and so do the `DINT_TO_INT` narrowing and the override branches. I could add a local helper to fetch a style value, or cache the style object in a field. I won't: these are generated getters and each repeats the full call inline, and the sibling meter and potentiometer files are being converted the same way. A uniform one-for-one replacement keeps the three element types comparable and keeps behaviour outside the lookup unchanged. Every occurrence has to move, including the duplicated branches in the ScaleLength, ScaleMovement and OriginOffsetFactor getters. A single leftover `VisuSettings.Store` call would bring back the split for one property.

The origin offset factor needs the most care. The existing comment says that value becomes a divisor in later integer divisions and must not be zero. Changing the source means the value that reaches those divisions now comes from the client style. I need to check whether anything before the division keeps a zero from arriving. The default of 13 only applies when the key is missing. The narrowing also matters: `DINT_TO_INT` turns a 32-bit store value into a short, and that behaviour stays the same whatever the source.

The companion files carry the same conversion for the 90° meter and the potentiometer. In the potentiometer this includes the `GetUDINT` colour lookup that passes a real wrapper. Beyond these, I still need to search the project for any other `VisuSettings.Store`, `StyleGlobals.CurrentStyle` or `Styles.Current` style reads in the meter family, so the lookup is consistent everywhere. I also need to confirm that `Clients.Style` is reachable through `vScope.Visuelembase` in this file.

A test should configure a client style with distinct, non-default values for each Meter180 key and check that each getter returns them when no override is active. It should then check that the listed defaults come back when the keys are absent, and that an active override still wins. A separate case should set a non-default OriginOffsetFactor for both the `ElementKind == 8` path and the other path, and assert that the computed origin offset uses it.